The static field holding the IPC channel in the TorroTia.CLCommon client code is named as if it were a server channel. It is actually an IpcClientChannel that the client registers. The misleading name invites confusion when reading or changing the connection logic, so the name should match what the field holds.

The static field sServerChannel holds an IpcClientChannel. The connection code creates that channel lazily, only when the field is null, and registers it with ChannelServices.RegisterChannel. The comment there notes that a second registration in the same application domain is refused, and the null check guards against that. Calling it a "server" channel is simply wrong. This code is the client side, reaching a per-user helper through a URL built from the Windows account name. A reader could easily think a server channel is being hosted here.

I am only renaming the field to sClientChannel, at its declaration and at its uses in the null check, the construction and the registration. The behaviour stays the same. The field is private, so nothing outside this class should refer to it, though a quick search of the project for the old name is still worth doing. Because nothing functional changes, no new test is needed. It is enough that the client still connects and that repeated calls do not register the channel twice.